After a successful login, the prompt about unanswered VellaVik reviews is decided from whatever menu permissions are already in memory, not from those of the user who just logged in. A user without the "Avaliações VellaVik" menu can be shown the prompt, and one with it can miss it. The decision should follow the logged-in user's permissions.

In the login handler, once the user is accepted, the code sets Parametros.Usuario, records the last access and updates the configuration's last-access date. It then reads Parametros.PermissoesMenu to find the "Avaliações VellaVik" entry for enumModulo.VellaVik. Only if isVisualizar is true, and the delivery and VellaVik configuration flags are on, does it call ObterAvaliacoesAsync. Nothing in this block loads that user's permissions first. So the list is probably stale or empty, or it belongs to someone else. Where the entry is missing, the fallback to a new PermissaoMenu leaves isVisualizar false.

The fix is to fill Parametros.PermissoesMenu with PermissoesMenuDAO.Listar(usuario) right after the configuration's last-access date is updated and before that lookup. It has to happen there, not later, because the check runs immediately. I still need to check whether later code loads the permissions again; loading them twice would be redundant but harmless. A test should compare two users. The admin user (code 1) has the menu and should get the prompt. A freshly created user, given the menus through GravarSemAlterar without this permission, should not.